The top menu bar on the main connection manager form uses designer leftover names for its items and click handlers: dispoll, Modemenu, sdfToolStripMenuItem, qqToolStripMenuItem, saaoToolStripMenuItem_Click, aboutToolStripMenuItem1, quitToolStripMenuItem1, resetToolStripMenuItem2 and similar. From the name alone it is impossible to tell which menu entry each one drives, or how it relates to the matching context-menu item it forwards to. This makes the code and the UI tests hard to read. The menu-bar items need consistent, descriptive names. Their behaviour and captions stay unchanged.

In this form, the menu-bar handlers other than dispoll_Click only forward to the existing context-menu handlers. sdfToolStripMenuItem_Click calls selectAutomaticallyToolStripMenuItem_Click. qqToolStripMenuItem_Click calls searchNetworkToolStripMenuItem_Click. saaoToolStripMenuItem_Click calls developerModeToolStripMenuItem_Click. aboutToolStripMenuItem1_Click, showVersionToolStripMenuItem_Click, quitToolStripMenuItem1_Click and resetToolStripMenuItem2_Click do the same for their counterparts. The polling start and stop routines set the caption on both disablePollingToolStripMenuItem and dispoll. The problem is purely naming: the designer's defaults and typed placeholders hide what each item does, and the numeric suffixes only exist because of collisions with the context-menu items.

I want one pattern that marks the bar item as separate from its context-menu twin and names its function: menuBar plus the function plus MenuItem. That gives menuBarDisablePollingMenuItem, menuBarDeveloperModeMenuItem, menuBarSelectAutomaticallyMenuItem, menuBarSearchNetworkMenuItem, menuBarAboutMenuItem, menuBarShowVersionsMenuItem, menuBarQuitMenuItem and menuBarResetMenuItem, with handlers named to match. Renaming the context-menu items instead would break the existing ToolStripMenuItem names that tests and other handlers already depend on. I leave the forwarding bodies alone. So the set-text sites still write exactly "Enable Polling" and "Disable Polling", and the comment near the polling handler depends on that: the state is read back from the caption, so any wording change would silently leave the toggle stuck on one branch.

Other places have to change too. The designer file has field declarations, constructions, AddRange lists and Click wirings, and probably Name strings as well. The polling click handler compares the caption. The developer-mode toggle sets Modemenu.Text. The UI tests look up controls by field name through m_app.Click and m_app.Field, so every "dispoll" and "Modemenu" string there has to follow. Reflection by string won't fail at compile time, so I should grep for the old names in string literals. I also need to check the parent items, view/option/help, and any remaining references in files I haven't opened.

For tests, the existing ones already cover this well. The polling test clicks the bar item, waits for "Polling Disabled!", and checks that no simulator traffic occurs until it is clicked again. The developer-mode test checks the password dialog, the registry value, the width, and that the caption reads "Change to Commercial Mode". Both should pass with only the field names updated. That shows the renaming kept the wiring intact.